Two loop and local variable names in the PQube data-handling code are confusing. The loop that resets the power table's min/max/sum/count columns calls its column name `red`. In the peripheral-averaging code, the humidity-side average is called `AHV_AvgOut`, which does not match its `SumH`/`CountH` counterparts. Rename these so the code says what it means, with no change in behaviour.

The reset loop walks every row of PowerTable. For each entry in VariableSets it sets the cell to that column's DefaultValue. The loop variable is a column name, but it is called `red`, and that reads like a colour or some flag. In the peripheral block, each row takes two prefixes, PreNameT and PreNameH. The first average read from `ndr` is `AvgOut`, which goes into SumT. The second, read with the H prefix, is `AHV_AvgOut`, which goes into SumH. Where that name comes from is unclear, and it hides the T/H pairing the rest of the block follows.

I'll rename `red` to `columnName`, and `AHV_AvgOut` to `AvgOutH` so it matches the H-suffixed locals beside it. I'll leave `AvgOut` alone to keep the change small, even though `AvgOutT` would be more symmetric. Both names are local, so nothing outside these blocks needs updating. I just need to catch every use: the row indexer, the column lookup, and the SumH addition. Behaviour is the same, so no new test is needed. The existing behaviour should still hold: defaults are restored for every listed column, and SumH and CountH accumulate the H-prefixed averages.